The device enumeration code and the helper that maps a found device to its registered logger device use opaque names. There are single letters for the user-area size and for the device returned by the connection check, and two throwaway locals in the "already registered" branch that restate what the other branch writes inline. This makes the enumeration loop and the registration lookup harder to read and review. I want these names made descriptive and the two branches made consistent, with no change at all in behaviour, dialogs or what gets saved.

Today the enumeration loop declares `uint k`. It passes `k` by ref to `EEUserAreaSize`, sizes `userAreaByte` from it, and passes it by ref again to `EEReadUserArea`. Later in the loop, after the adapter is closed, `LoadAndCheckDeviceConnection` returns a `Device` stored in `p`. The loop skips the entry when `p` is null. Otherwise it assigns `lgrStructure` to `p.DeviceStructure` and hands `p` to `GetRegisteredLoggerDevice`. Inside that helper the parameter is also `p`. For an unknown device it is given to the `NewDeviceDefinition` dialog and attached to the looked-up `LoggerDevice`. In the known-device branch, `devStr` and `devStrIndex` are computed only to be passed straight into `registeredDevices.GetLoggerDevice`. The unknown branch calls the same method with the same two expressions written inline.

Nothing here is broken. The problem is that `k` and `p` tell a reader nothing, and `p` means "the device just found on this port" in two scopes. I'll rename `k` to `userAreaSize` and `p` to `foundDevice`, both in the loop and as the helper's parameter. I'll also fold the two locals in the else branch into the call, so both branches look up the logger device the same way.

I considered a larger cleanup. Both branches call `GetLoggerDevice` with identical arguments and both set `dev.Device`, so the lookup could be hoisted out of the if/else. I'm not doing that. In the unknown branch the lookup only makes sense after the dialog returns OK, because that is when the registration exists. Hoisting it would change ordering and could return null or a different object before registration. A pure rename plus inlining keeps every call, its arguments and its order exactly as they are.

The edge cases I need to watch are mechanical. The size variable is passed by ref twice, so the second call must still get the same variable the buffer was sized from, not a fresh one. The rename preserves that. The inlined expressions in the else branch must match what the locals held: `lgrStructure.CihazSeriNo.ToString()` and the `(byte)` cast of `CihazIndex`. The cast stays `byte` for `GetLoggerDevice`, while `Exists` keeps its `(int)` cast. Renaming the parameter of an internal method is only source-breaking for callers that pass it by name, so I still need to search the assembly, and any friend test assembly, for a named argument `p:`.

A test should pin down that behaviour is unchanged. For `GetRegisteredLoggerDevice` on an already-registered serial and index, it should return the `LoggerDevice` from `registeredDevices` with `Device` set to exactly the instance passed in. The unknown-device path opens a modal form, so it is not practical to unit test. A build plus a manual check with a connected adapter is enough there. A regression on the user-area read would show up as a wrong buffer size, so a device with a populated user area should still enumerate as before.